The test driver class Play holds a static helper that counts the lives the scene's LifeHUD still shows. That helper pulls Unity and game-utility imports into a class meant only to run commands and capture output. Scene-state checks like this should live with other game assertions, and the game tests should keep reading lives the same way.

Right now Play.Lives() finds the LifeHUD with FindObjectOfType and counts its active child transforms. Because it sits on Play, the driver needs System.Linq, EduUtils.GameUtil and UnityEngine imports just for this one method. Play's job is running commands and returning their output, so a scene query there is misplaced. I'll move the counting into a GameAssert class that holds assertion helpers. Then I can drop those three usings from the driver, which keeps only System, System.IO, Host and Xunit.

Every test that calls Play.Lives() has to switch to GameAssert.Lives(), in this file and in the other game test files. The counting logic itself should not change, so the expected values stay as they are. That means 2 after the first wrong pick, 1 after the second, and 3 after a level advance. No new test is needed, because the existing assertions already check the moved helper. I should still check that GameAssert brings its own UnityEngine, Linq and LifeHUD imports.